The AI build-placement checks misjudge spacing and nearby threats. The collision test compares squared distance with summed radii that are not squared, so entities overlap or get rejected wrongly. The count of nearby enemy type-1 entities also carries over from one opponent to the next. Placement and turret-splitting decisions should be made correctly for each opponent.

Two things in this placement code are wrong. In the overlap test, radiusSqrd is just Entity.BuildRadii[testChoice.toBuild] plus Entity.BuildRadii[e.whichEntity], but it gets compared against posDiff.LengthSquared(). A comment even admits this. The fix is to square the sum, so the test reads as distance ≤ r1 + r2. That is cheaper than taking a square root of the distance, and it keeps LengthSquared as it is. Later in the same function, numClose and closestDist are declared once, outside the loop over LSystemGame.instance.players. Type-1 entities belonging to one opponent therefore raise numClose for the next opponent. The numClose == 1 split case and the closestDist < 2500 check then fire on totals mixed from several players.

I'll move both declarations inside the per-player loop. The reset runs after the p == this skip, and the rest of the logic stays the same. Tests should check two things. First, entities whose distance lies between the square root of the summed radii and the plain sum of their radii now count as overlapping. Second, two opponents that each have one close type-1 entity are judged separately, so each can trigger the single-turret split on its own.